Several WinForms test classes each carry their own copy of the same setup. Each one configures a log4net root "LogAppender", which the program's logger expects and the test host lacks. Each has its own XML-to-config deserializer, and each has its own routine that points the RAM folder at a fresh temp camera folder and runs one empty Initialize on a WAPCtrl. The copies have already drifted apart in small ways. I want this setup to live in one shared place that every test class uses. Test behaviour should stay the same, and future test classes should not need to copy the boilerplate again.

Today PagesATests, NewPagesATests, BESDatabaseTests and PagesBTests each have a static constructor that makes sure a root appender named "LogAppender" exists, because AppLogger looks for it and there is no App.config in the test host. Each class also defines a private generic that wraps a fragment in a WCAM element and runs it through XmlSerializer. Each one also builds a controller by hand. It makes a Guid-named directory under the temp path with an EXPORT subfolder and sets StealthApplication.GetDataContainer().RamFolder. It then creates a WAPCtrl with InitializeCounter at 1 and calls a getter once so that Initialize runs on an empty folder and gives the controller its serializer.

The copies are not identical. PagesATests and NewPagesATests add a FileAppender to the default repository by hand. PagesBTests instead feeds an XML snippet to XmlConfigurator against the repository for WAPCtrl's assembly. Under default log4net setup these are probably the same repository, but I still want to confirm that. The getter that triggers Initialize differs too: GetAdministratorInfo in one class, GetBasicInfo in others. PagesBTests also uses a different camera folder name and creates an IMPORT folder as well. The XML helper is called FromXml in three classes and Xml in PagesBTests. None of this drift is intentional. It comes from copying.

I'll add a static TestSupport class with a FromXml<T> that keeps the existing WCAM wrapping, and an EmptyCtrl() that returns a WAPCtrl after one Initialize on a fresh, empty camera folder. The log4net setup moves there as well. It should run once, guarded by the same "is LogAppender already present" check, before any controller is built. Doing this from the helper, rather than from a constructor in each test class, removes the ordering problem. At the moment, whichever class happens to load first decides which log file gets the appender. I considered an xUnit collection fixture on the "WinForms" collection. But the helpers are static and are called from static NewCtrl/Ctrl methods, so a plain static class fits the existing call sites without adding constructor injection everywhere.

The edge cases live inside EmptyCtrl. It must create whatever subfolders any caller relies on. If PagesBTests really needs IMPORT or its specific folder name, the helper should create both folders, or that one test should keep its extra step. I need to check this before I rewrite Ctrl() there. Which getter triggers Initialize should not matter as long as it runs exactly once against an empty folder, but I'll check that GetBasicInfo and GetAdministratorInfo both go through the same Initialize path. BESDatabaseTests sets InitializeCounter back to 0 right after building its controller. That line stays after the EmptyCtrl call so its later behaviour does not change. Every call must still get a new Guid directory so tests don't share on-disk state.

In each test class, NewCtrl becomes a call to TestSupport.EmptyCtrl() followed by the same config assignments as before. Each FromXml call becomes TestSupport.FromXml, and the XML bodies stay exactly as they are. The static constructors and local helpers go away. After that, some using directives for System.IO or System.Xml.Serialization may become unused in some files, and I'll clean those up where the compiler confirms it. PagesBTests and any other test files that follow the same pattern need the same edit.

No production code changes here, so the main check is that the existing suites pass unchanged. What matters is that a test class run on its own still gets the LogAppender and does not fail when an encrypted write logs an error. The two configured repositories also need to stay consistent, so that whichever class runs first, the appender exists in the repository that AppLogger reads.